Weapon-type checks in the overwatch interrupt logic compare `weaponType` against bare integers (6 and 7), so it is unclear which weapons the CloseQuartersRifleman and CloseQuartersSniper perks apply to. Maintainers want these checks to read as the named assault-rifle and sniper-rifle types, matching the rest of the combat code, with no change in behaviour.

In OverwatchManager, the interrupt-chance code gives a `perkInteruptReduction` of `Enums.rifleInterruptReduction` when the defender's selected item has weapon type 6 and they hold CloseQuartersRifleman, or type 7 and they hold CloseQuartersSniper. The numbers are magic values. A reader has to know that 6 means assault rifle and 7 means sniper rifle, and if the weapon type ordering ever shifts these checks would silently break. Elsewhere, such as BattleControlScript's damage modifiers and CharacterMainScript's AP and critical code, the same comparisons are being moved to `Enums.weaponTypeEnum` members, so this file should follow the same convention.

I'm replacing the literals with `(int)Enums.weaponTypeEnum.AssaultRifle` and `(int)Enums.weaponTypeEnum.SniperRifle`. I'm keeping the int cast rather than changing `weaponType`'s field type, because that would ripple through serialized items and the `weaponType - 3` indexing just above. I should confirm the enum values really are 6 and 7. A test should check that each perk still applies the reduction only for its matching weapon type.